Under Mono, the test process sometimes dies after a form test finishes. A run's last log output can arrive after the run has ended, and by then the helper has already closed the form. Tests should finish cleanly even when output arrives late.

Right now the Close helper takes the form's "textBox1" log. It waits through T.Until until the log's TextLength has held steady for more than 300 ms, then calls f.Close(). That quiet window is only a heuristic. Under Mono a run's final output can still arrive after the window ends. Calling Close disposes the form, so a late write to a disposed form probably raises an exception that ends the whole test process.

Making the window longer only shrinks the race; it doesn't remove it. Hiding the form removes it. A hidden form's controls stay alive, so any late output lands harmlessly. The cost is that forms are never disposed, which seems acceptable in a test helper. I still need to check whether other callers rely on Close firing FormClosed or similar events. A test should run a form whose output trails the run and show that the process survives.